When a rebar body is short and has hooks, pulling a body end in for a hook can push it past its neighbouring point. The leg then runs backwards, and Revit gets a folded, self-overlapping curve chain. Such bodies should be rejected with the existing "the body is too short for its hooks" error, just as zero-length legs already are.

The loop that builds the body curves already treats a leg shorter than 1e-6 as a sign that HookBodyPoint has pulled a short body end onto its neighbour. In that case it sets the error and returns null. But the adjustment can also overshoot. The moved point then lands beyond the next one, so the leg keeps a non-zero length while its direction flips. That passes the distance check and yields a doubled-back segment.

The simplest way to catch this is to compare each adjusted leg with the matching leg in the unadjusted point list. The body points line up with the `all` points offset by `firstBody`, so I take the dot product of `body[i+1]-body[i]` with `all[firstBody+i+1]-all[firstBody+i]`. If it is zero or less, the leg has reversed or collapsed. I keep the distance check as well. A test should cover a hooked body just long enough to pass, one that collapses exactly, and one where the hook pulls the end past its neighbour. The last two should fail with the same message.